The loader that gathers feeder protection info only looks at the copy last read from each recloser. Devices with stored feeder protection settings but no fresh read are skipped, and the info collected may not match what is actually kept for the device. It should use the stored settings.

Right now the loop checks `RecloserHelper.SettingsExists`, calls `RecloserHelper.LoadSettings` and calls `rc.LoadCMFuncConf`, all with `eCMSettingsKinds.ReadFromRecloser`. In the enum that name maps to `LastRead`. The comment above the check talks about devices without *stored* feeder protection settings, but stored settings are the `Current` kind. As a result, a recloser whose settings were imported or edited, but never read back from the controller, is left out. A recloser that does have a last-read copy contributes that copy to `rcsCMInfos` instead of the kept one.

I will move all three calls to `eCMSettingsKinds.Current` together. That keeps the existence check, the settings and the functional configuration paired from one source. I considered falling back to `LastRead` when `Current` is missing, but that would mix sources and go against the stated intent.

The behaviour at the edges shifts. A device that has only a last-read copy will now be skipped. A device whose `LoadSettings` returns null is still skipped as before.

Tests should pin down three cases. A recloser with only `Current` feeder protection settings is included. One with only `LastRead` settings is skipped. The func conf passed to `AddInfo` comes from `Current`.